Tapping Attack on a city row in the watchtower navigator does not reliably lead to the army picker for that city. The low-level-target warning looks at the best Arsenal (or, on the kingdom map, GroundForce) building, which the player's city probably does not have. The check should use the Citadel, so attacks from the watchtower reach the picker and march on the right city.

Today `WatchtowerItemCity.Attack` decides whether to confirm by asking `GetMaxLevelBuildingByType(BuildingType.Arsenal)`. The kingdom cell's warning property asks the same about `BuildingType.GroundForce`. Both then read `.Level` and compare it with 6. If the city has no such building, that lookup probably fails or yields nothing usable, so the attack never opens the picker. The comments already describe the rule as the player's strongest building being above level 6 against a target of level 6 or below. Citadel is the building that rule is meant for. I will switch both checks to `BuildingType.Citadel` and remove the stale `Arsenal` and `GroundForce` enum members, so nothing can ask about them again. Other places that may use those members still need a look.

The test should go through the real UI. It opens the menu, opens the navigator and taps Attack on the second city row, which is Blackbeard's level-3 city. The user's citadel is level 1, so no warning should appear. It then chooses all troops and attacks. The test pins the `StartArmyMarch` destination to 104, 198, which proves the picker targeted that city.